Setting up the match UI throws a null reference when no current room config is set, as can happen in offline or non-room play. The screen should still come up, with the room reward text left unchanged instead of crashing.

In this UI setup path I write TableData.Instance.CurRoomConfig.RewardMoney into the "UIRect/RoomShow/Text" label with no check on CurRoomConfig. When no room has been chosen, CurRoomConfig is probably null and the dereference throws. That aborts the rest of the setup: the cash envelope red marker and the per-seat display that follow never run. The fix is to wrap only that one assignment in a null check. The coin text, red marker and seat logic stay as they are, because they do not depend on the room config. I prefer this to a default value or an early return, which would skip the later UI work.

The same unguarded CurRoomConfig access shows up in other partial class files: the PriceTye lookups before setOnlineReward and the VERTICAL_RED_PACK_COUNT_CHANGE handler. Those need matching guards, with a null config treated as PriceTye 0. A test should enter this setup with CurRoomConfig null and check that no exception is raised and the room text keeps its previous value.